In development builds, the screen that offers a button to skip to the next bucket has no way to open the debug menu. Developers need a button there that opens the devel dialog, so they can reset tutorials and run other debug actions without rebuilding or editing preferences.

Right now this UI class has one devel-only control, DevelGamePlayNextBucketButton. In Awake it hides that object and gives it a Button wired to OnNextBucketClicked. Nothing opens the new devel dialog, which the scene transition table maps from SceneSM.Parameters.Devel / SceneSM.Enum.Devel.DevelDialog on the Devel layer. I'll add a serialized DevelMenuButton GameObject and give it a Button in Awake, the same way the existing button gets one. Its listener calls Manager<SceneStateManager>.Instance.SetParameterIntTrigger with that parameter and value, so the dialog opens through the state machine and not by building it directly.

I leave its visibility alone here. I probably need to check whether it should also be hidden outside devel builds. The prefab needs the reference assigned, or Awake will throw. A test should tap "DevelMenuButton" on the map and check that the dialog's action groups appear.